The scene bootstrap code has small inconsistencies. The caller that only needs the HUD still unpacks an unused settings value, and the HUD screen object is created and deactivated in two steps, unlike its sibling panels, which are created inactive in one call. Clean this up without changing behaviour.

In the startup routine, BuildGameScene returns a tuple of GameHud and Settings, and the caller deconstructs both. Only hud is used afterwards in the lines I'm touching: its tutorialPanel is checked and startGame is called. The settings local probably just produces an unused-variable warning, but I should check the rest of the method before dropping it. I'll read the hud element by name from the tuple instead. I'm not changing the return type, because other callers, such as tests, may still rely on Settings.

Inside BuildGameScene, the HUD object is made with Make("HUD") and then SetActive(false) is called. The store panel right below is already created with Make("Store", null, false), so that overload clearly takes an active flag. I'll use the same form for the HUD. The object still ends up inactive before it goes into userInterface.screens, so screen switching should behave the same. A test should confirm that the HUD starts inactive and that hud.startGame still runs after the switch to the Game screen.